The public entry points of MarketDataCoverage (MarkProvisionalAsync, InvalidateRangeAsync, RecordCompletedQueryAsync and the receipt-recording overload next to them) each build an async state machine by hand: they fill oddly named fields such as Identity4, Identity6 and FromUtc4, set State to -1 and start it. This is hard to read and easy to break whenever a parameter is added. The file also keeps a provisional-splitting helper and a record type that nothing uses. These methods should read as plain async calls, the dead helpers should go, and callers should see exactly the same behaviour.

Today every public coverage method has the same boilerplate. It creates a struct machine with AsyncTaskMethodBuilder.Create(), copies each argument into a field, sets State = -1, calls Builder.Start(ref machine) and returns Builder.Task. The field names follow no pattern (Path, FilePath, ArchivePath3; Identity3, Identity4, Identity6, Identity7; End and ToUtc3), so a reviewer cannot easily check that each argument reaches the right field. The real work lives in the machines' MoveNext bodies, far away from the signatures. SplitProvisional clips a ProvisionalRecord to a from..to window, but nothing in this file calls it any more, and ProvisionalRecord exists only to serve it.

I want each public method to forward in one line to an ordinary private async method that holds the logic: RecordAsync, AddProvisionalCoverageAsync, AddCoverageAsync and RecordSuccessAsync. I could keep the machines and just tidy their field names, but that keeps the fragile pattern the code already shows, where every new parameter means another field and another copy line. Letting the compiler generate the machine removes a whole class of wiring mistakes.

The main risk is argument order. The private methods take identity first and the archive path later, and RecordSuccessAsync takes nine arguments in a different order from RecordCompletedQueryAsync. In that order provisional sits right after toUtc, and observationCount, recheckAfterUtc and retainedReceipts follow the path. Swapping fromUtc and toUtc, or mixing up the two optional values, would still compile wherever the types match, so I am checking every call site against the parameter names. The receipt overload passes provisional with the null-forgiving operator, but the public default is null. I still need to confirm that RecordAsync handles a null range, because the `!` only silences the compiler and proves nothing at runtime. I also want to confirm that AddCoverageAsync really does what InvalidateRangeAsync promises, since the name does not say "invalidate".

Timing should stay the same. A hand-started builder runs synchronously up to its first pending await, and so does a normal async method that is called directly. If the private methods are declared async, exceptions, including cancellation, still come back inside the returned Task rather than being thrown at the call site. A plain forward does not wrap the task again, so the result is unchanged.

I also have to delete SplitProvisional and the ProvisionalRecord record, and then make sure no other partial file of MarketDataCoverage still refers to it or to the old machine types. Any machine structs that become unreferenced should go too. Nearby files are getting similar tidying (named tuple elements, removal of unused members), so the build as a whole is the first check. Tests should call each public method against a temporary archive and check the stored result. For InvalidateRangeAsync and RecordCompletedQueryAsync, they should confirm the recorded range matches the given fromUtc and toUtc in order. For RecordCompletedQueryAsync, they should confirm the observation count, the recheck time and the retained receipts each end up in the right place. For the receipt overload, they should cover calls both with and without a provisional range. Each method should also be called with a token that is already cancelled, and the test should check that the returned Task ends up cancelled instead of the method throwing right away.